In the tag level the AI pandas are missing or do nothing: their start, move and pause hooks are empty, so they never walk, can't be tagged and never chase the player. The tag clock should also count only time the player spends free during play. I want pandas that patrol routes, take over as "it" when tagged, chase until they catch the player, and freeze when the game is paused.

Right now AIPanda has only the `nextPoint` and `wayPointMove` fields, and `StartTag`, `Move`, `PauseBear` and `UnPauseBear` are empty. The tag level probably has no pandas to drive at all. I'll give the level two hubs at z 24, each with a two-waypoint loop, and put two pandas on them registered in `gp.ai_bears`. Movement goes in `FixedUpdate` using `MoveTowards` at a fixed speed. While `gp.it` is this panda, it retargets the player every step and skips arrival handling. Otherwise, reaching a target hands off to the waypoint or hub. I track an `onLoop` flag so a panda coming back to its hub moves on to the next hub instead of starting the same loop again. The `PandaEnter`/`PandaNextHub` methods on WayPoint and WayPointHub still need a look to confirm they call back into `Move`. Touching the player swaps who is "it". On a catch, the panda heads back to its stored `nextPoint`. The pause flag simply stops the step.

In GamePlay the tag clock runs whenever `!bear.it && !paused`. I'll also require `gameStarted` so it only counts time free during play. A test should pin down several things: the clock stays at 0000 while the player is it, the panda follows the player after being tagged, the clock advances while the player is free, pandas don't move across a pause, and the final food total includes the tag-time reward.